When a transaction's correlation header carries a parent business transaction id, HTTP exits are recorded in the cross-application breadcrumb with an HTTP call type. They should be classified as synchronous calls, alongside async ones, so that cross-app flow and call-type reporting stay consistent.

In the branch where the correlation header's "btid" is present and not "0", the code builds a nullable CrossAppBreadCrumb.CallType. It picks HTTP when isHttpExit is true and ASYNC otherwise. The breadcrumb is really describing how the call behaves, not which protocol carried it. An HTTP exit is a blocking request/response, so it should be tagged SYNC, which pairs naturally with ASYNC. Mixing a protocol value into a sync/async choice probably makes whatever reads the breadcrumb treat HTTP hops as a third category.

The fix is narrow. I swap HTTP for SYNC in that ternary and leave the ASYNC branch and the unresolved exit-id logic as they are. I still need to check whether CallType already has a SYNC member. I also need to find any other producers or consumers that compare against CallType.HTTP. A test should build a correlation header with a non-zero btid and an HTTP exit and assert the call type is SYNC. A matching test for a non-HTTP exit should assert it is still ASYNC.